When I close a sheet that has unsaved edits and choose Yes at the save prompt, the file often comes out in the wrong format. Picking the .csv type, for example, does not give comma-delimited text. The Flexcell .flx format is not offered at all. The prompt also seems to depend on whichever sheet is active rather than the one being closed. The save-on-close dialog should offer the same formats as Save As, write the format I pick, and judge edits by the sheet that is closing.

The closing handler decides whether to prompt by reading `FState(Val(MDIForm1.ActiveMdiChild.Tag)).Edit1`. That only describes this sheet if it happens to be the active child. When a sheet that is not active closes, such as during an application-wide close, the check reads another sheet's edit flag. It could probably even hit a Nothing child. The form already carries its own index in `Me.Tag`, so I read `FState(Val(Me.Tag))` directly. I also replace `Me.Focus()` with `Me.Activate()`, because bringing an MDI child forward is what activation does, and plain focus does not.

The format problem comes from the save dialog's filter string. It starts at Xplotter .plt, so `FilterIndex` runs 1 for .plt, 3 for .csv and 8 for All Files. That index goes straight into `SaveAs1(Filename1, Filter1)`. Save As numbers its formats with Flexcell .flx first: 1 .flx, 2 .plt, 3 .txt, 4 .csv, 5 .xls, 6 .xml. So every choice here lands one slot early, and .csv is written as tab text. I could remap the index before the call, but a second ordering is fragile. Putting "Flexcell Files (*.flx)" at the front makes the list match Save As's order exactly and also makes .flx available. I update the comment to give 4 for .csv and 9 for All Files, and to tie the order to SaveAs1's.

A test should drive `SaveAs1` and `Open1` with each index and check that the cells round-trip for every format. Another should confirm that closing an untouched sheet raises no prompt even when a different, edited sheet is active.